On Mono, a value saved through UpdateConfig, such as the last file folder or file name, is not what ReadConfig or the new-file form returns afterwards. They keep returning the value from program start until restart. Settings should read back as saved, and missing keys should yield null.

Right now UpdateConfig edits the value attribute in the executable's .config file with XmlDocument, saves it, and then calls ConfigurationManager.RefreshSection("appSettings"), expecting the in-process AppSettings to reload. ReadConfig then checks AllKeys and indexes ConfigurationManager.AppSettings. On Mono that collection keeps the start-up values. It is read-only, so I cannot set it directly, and RefreshSection does not re-read the file. Every later read is stale. The new-file form's Load handler also reads "filepath" and "lastfilename" straight from ConfigurationManager.AppSettings, so it has the same problem.

I will make ReadConfig open the configuration fresh with OpenExeConfiguration(Application.ExecutablePath) and return Settings[key]?.Value. Null for an absent key still holds. The RefreshSection call then does nothing useful, so I drop it. I will point the form's Load handler at Helper.ReadConfig. Other direct AppSettings reads probably exist elsewhere and still need a look. A test should update a key and assert that ReadConfig returns the new value in the same process, and that an unknown key gives null.